When a ZBA transfer to GP or to eConnect runs without a start date after an earlier run that did have one, the earlier start date carries over. The second transfer is then filtered by a date the user never chose for it. Each run with no start date should truly send none, so the procedure treats it as unbounded.

In both the BANK_REC_TRANSFER_ZBA_TO_GP_SP and BANK_REC_TRANSFER_ZBA_TO_ECONNECT_SP paths, @STARTDATE is assigned only when StartDate differs from System.DateTime.MinValue. No other branch touches it. The command objects look like long-lived members, since they are named sqlCommand… and indexed by parameter name rather than built fresh. If so, the parameter keeps whatever value the last call left in it. Nothing resets it, so a "no start date" call quietly inherits the previous date. The other parameters, such as @BANK, @CMCUTOFFDATE and @USER, are written on every call, which is why only the start date has this problem.

The fix is an else branch in both methods that clears @STARTDATE. I assign plain null rather than DBNull.Value. With null, ADO.NET does not send an explicit value, so the procedure falls back to its own default. That probably matches what a fresh, never-assigned parameter did on the first call. I still need to check that both procedures declare a default for @STARTDATE. Otherwise null makes the call fail, and DBNull.Value would be the right choice instead. A test should call each transfer twice on the same instance, first with a real date and then with MinValue. It should assert that the second call's @STARTDATE no longer holds the first date.